When moving to the next page of the pair-new-device wizard fails, the user gets an error box but is left stuck: Next and Previous stay disabled. The page stays as it was, so the user should be able to retry or go back.

BtnNext_OnClick disables both BtnPrevious and BtnNext before awaiting NavigateNext, so double clicks are blocked. On success it turns Previous back on and leaves Next to the page's SetPageIsValid. In the catch block it only logs and shows a message box. Nothing turns either button back on, so the wizard is dead after an exception, as the old comment admits. The fix is to re-enable both buttons in the catch, since the failed navigation leaves the current page in place. I am not moving this into a finally block. On success, Next has to stay governed by the page's validity, and forcing it on would bypass SetPageIsValid. The doc comment needs updating to say Next is re-enabled only after a failure.

The base wizard navigation now re-enables Previous itself when it pushes a page. The success-path assignment here probably overlaps with that, but it does no harm. One edge case is an exception thrown after the page has already changed. Re-enabling Next then could skip that page's validation, which is worth a look. A test should throw from NavigateNext and check that both buttons come back enabled. A second test should check that on success Next stays disabled until the page calls SetPageIsValid.